Several ICC commands for the VP3300 reader throw an index-out-of-range exception when the device sends back a reply shorter than the parser expects. These commands include the one that returns the ATR and the status queries. Instead of crashing, such replies should come back to the caller as an ordinary device-response error code. Separately, reading the KSN produces a wrong value: bytes are skipped and the copy can run past the end of the array. The KSN should be the contiguous bytes from the reply.

Each command here sends a request and then indexes straight into response_buffer. It picks posStatusWord (9 in one branch, depending on the bytes at 7 and 8), reads response_buffer[posStatusWord] and posStatusWord + 1 to decide on an error, and in the ATR path also reads posStatusWord + 2 and + 3 to size the ATR array. None of these reads checks the buffer length first. A truncated or malformed frame therefore raises an exception rather than returning a RETURN_CODE. The same applies where response_buffer[2] is non-zero and the code reads byte 9 to build the IDG error. I add a length guard right before each of these reads. When the guard fails, the method returns RETURN_CODE_DEVICE_RESPONSE_CHECKSUM_ERROR, which is the nearest existing code for a bad frame, so callers need nothing new. In the ATR path I use two guards: posStatusWord + 2 before the status bytes, and posStatusWord + 4 before the length bytes. That way a short error reply still reports its real IDG error.

The KSN loop currently runs i from 11 while i < length, stepping by 2, and writes ksn[i - 11]. This drops every other byte and leaves gaps in ksn. It can also write past the end of ksn. The earlier check makes the payload after the header 10 bytes, so the highest index written is likely beyond a 10-byte array. The fix is to copy ksn.Length bytes one at a time, starting at buffer index 11. Bounding the loop by ksn.Length rather than by length keeps it within the destination array. I still need to confirm how ksn is sized.

Tests should feed each command a reply cut short just before the status word and just before the ATR length. Each should get the checksum error code, not an exception. Another test should send a well-formed KSN reply and check that ksn matches buffer bytes 11 onward, exactly and in order.